The crater test checks only that a falling mine drops down the toxic tunnel and through the platform. Nothing yet checks that a fast-moving projectile such as a missile also goes through the crater. That is a different kind of object, and a break there could go unnoticed.

Right now the test spawns a "Mine" at the newest tunnel's entry x, at height 1 with zero velocity. It steps 90 frames and asserts that the mine's y is below -3.2. Only a passive falling object is covered. A missile moves under its own velocity, so it may collide or resolve differently from a mine. The tunnel pass-through could work for one and fail for the other.

I'll pull ToxicTunnels.DebugNewest.Entry.x into a local so both spawns use the same column. Then I'll spawn a "Missile" above the mine at height 3 with a straight-down velocity of -8. Both objects share the existing 90 steps, and I'll assert the missile also ends below -3.2. One thing needs checking: the two objects share a column, so the missile might hit the mine on the way down and never reach the tunnel. If that happens, the test would fail for the wrong reason.